Tests for the game currently have no way to see what the game writes to its log while it runs. Some behaviour is only visible as logged output, so tests need a simple way to capture that text and assert on it.

The shared test helper class `Game` can already build a scene in code, spawn a player and hold keys, but nothing lets a test read what the game logs. The engine these tests run on probably sends logged messages to the console, so the most direct capture is to redirect `Console.Out` into a `StringWriter` for as long as a given action runs, then return the collected text. I am taking an `Action` rather than adding start and stop calls, because a test can then wrap exactly the frames or key presses it cares about.

The real console writer has to come back in a `finally` block. Otherwise a failed assertion or an exception inside the action leaves every later test writing into a dead buffer. Whether `Debug.Log` actually goes through `Console.Out` in this engine still needs a look.

A test should log something inside the action and find it in the result. It should also check that output written after the call no longer lands in the captured text.